With a skin applied, the scheduler's "more" buttons (the arrows marking appointments that have no room to show) still show the stock up/down bitmap arrows, not arrows in the skin's own colours. The skin colour is only used in the rare case where the bitmap is missing, so skinned views usually show an arrow that clashes with the rest of the skin. Skinned more buttons should always be drawn as an arrow in the skin's border colour, pointing up or down as before. The plain painter should keep showing the bitmap arrows, and printed views should keep their ellipsis marker.

Today MoreButtonPainter picks an image with GetImage, MoreButton.MoreButtonUp or MoreButtonDown depending on GoUp. If that image is present, it draws it into the button bounds. Only when the image is null does it fall back to DrawArrow, which fills a triangle in the colour returned by the virtual GetArrowColor. CalcObjectMinBounds follows the same split: it uses the image size, or a fixed ArrowSize of 13 by 9 when there is no image. MoreButtonSkinPainter overrides only GetArrowColor, returning the SkinBorder element's Border.All colour.

The cause is that the skin hook sits on the fallback path. GetArrowColor is only reached when the image is missing, so under a skin the bitmap wins and the skin colour is never used. What I want is two plain behaviours. The base painter always draws the image. The skin painter always draws the filled triangle in the skin border colour.

The code suggests a smaller option: add a virtual "use image" switch to the base class and have the skin painter turn it off. That would keep the triangle fallback, ArrowSize and GetArrowColor in the base class even though only the skin painter needs them. I would rather move the triangle drawing into MoreButtonSkinPainter.DrawObject, keeping the same vertices: base corners along the bottom with the apex at the top-middle for GoUp, and the mirror for down. The skin colour is then read inline, and GetArrowColor, ArrowSize and the null-image branch are dropped from the base. Before removing GetArrowColor, I still need to search for any other subclass that overrides it, since that override would stop compiling or quietly lose its effect.

Dropping the fallback means the base painter now depends on the static MoreButton images never being null. Both CalcObjectMinBounds and DrawObject would throw rather than degrade if they were. I need to confirm how those images are loaded and that they are always there. The skin painter still inherits CalcObjectMinBounds, so its triangle fills a rectangle the size of the image rather than 13 by 9. That seems right, since skinned and unskinned layouts then size buttons the same way. It also means the skin painter depends on the image for layout even though it no longer draws it. Very narrow bounds still work, because the apex is computed as r.Left + r.Width / 2. The file's header comment needs rewording to match, and MoreItemsPainter for printing is unaffected.

A test should check that the skin painter fills a polygon in the SkinBorder Border.All colour whether or not the images are set. It should also check the vertex order for both GoUp values against a known rectangle. For the base painter, a test should check that it draws the up or down image into the button bounds, and that CalcObjectMinBounds returns a rectangle at Point.Empty with the image size for both painters.